When a drive is added online, the device node comes up online, but objects below it do not all show the online state afterwards. The scan reads parameters and takes things online along the way, leaving the tree mixed. Every object of a live-read device should be online, and every object of a device built from a cached signature should be offline, once setup ends.

Right now dev.Online is set to sig == null before the scope and views are built, and nothing touches the state again after that. The scan takes the device online with each parameter it reads, and the scope, the view nodes and the file system are added later. So children can end up in a state that differs from the device's. Setting dev.Online once more at the end is not enough. As I understand the setter, setting an object to the state it already has changes nothing below it, so the children would keep whatever they had.

I keep the state in a local `online` and, after the views and access level are set but before CheckFileSystem, walk the whole tree through Childs in a recursive helper. It sets Online only where it differs, then goes on into every child regardless. A test should add a drive online, open the view nodes, and check that they are online.